In the loop that builds troop entries for the Яйцеголовые faction, the counter holding the per-unit sort value is named `unitss`. The name is unclear and reads like a typo. It hides the fact that this value is a sort order that is checked against the dynamic unit table. I want it renamed to something that says what it is, with no change in behaviour.

Right now the loop starts `id` at 100001 and the sort counter at 10011. For each public static field of YaderkaUnits except Luk1, it asks TroopsVO.AddUnitToDynamicUnitTable with the current sort value, then passes that same value into the TroopsVO constructor and increments it after use. When `id` reaches 104000, `id` goes back to 100001 and the sort counter jumps to 10021. Nothing about this is wrong. The only problem is that `unitss` gives no hint that it is a sort key, and that is easy to miss next to `id`. I'm renaming it `sortYaderka`, which ties it to the faction and to sorting, and matches the cleanup of misspelled names under way elsewhere (for example `Loction` → `Location`).

This is a local variable, so the rename touches only its declaration, its two assignments and its two uses inside the loop. Other code doesn't need to change. I'll keep the post-increment exactly where it is, so the dynamic-table check and the constructor still get the same value. I also won't touch the reset value. A test, if one exists or gets added, should check that the first non-Luk1 unit gets sort 10011 and that sort values then rise by one per unit.